When a load is sent to a server's backup IP and the first attempt fails with an error that gets retried, the retry goes to the IP without the original host name, so a server that routes by host rejects or misroutes it. Every attempt against the backup IP should carry the original host. The IP path should also keep the scheme the caller asked for instead of quietly turning https into http. Each new attempt should release the previous request rather than leaving it behind. Without this, fallback-to-IP loads fail exactly when they are needed.

In `StartLoad` the host comes from `NetworkUtils.ReplaceHost2Ip` into a local, `final_host`, which starts as null on every call. It is only filled in the branch that first switches to `_param_ip`. When a later call retries the same `_used_url` because `_retry` is still under `max_retry`, none of the switching branches run, `final_host` stays null, and the request is built as a plain `WWW` with no "host" header. The first IP attempt carries the header; the retry does not. The fix is to store the host with the URL it belongs to, in a field next to `_used_url`, and build the request from that field. Whenever the loader moves to `_param_url`, the field has to go back to null so no stale host is sent to the real name. The `prefer_url` branch also sets `_used_url`, so I need to check whether it leaves an old host behind.

The https-to-http rewrite in the IP branch changes the caller's scheme. I'll drop it and keep the URL exactly as `ReplaceHost2Ip` returns it.

Each attempt assigns a new `_www` without letting go of the old one. I'll call `Dispose()` before building the next request, which probably frees the current `_www`. That has to happen before `_www` is reassigned. Callers that give up after an error probably also need to dispose the loader; the filelist loader in `BaseAppLoader` is one I'll look at.

A test should run a small local listener that answers the first request with a retriable 500 and the second with 200. It should load a named host through the backup IP and check that both requests carry that same host and that no error is left at the end. The IPv6 check in `GetIpType` and the host-without-a-dot case are worth a look too.